The settings window loads every option from the saved settings but never writes any of them back. Changes to checkboxes, paths, the rename mask, the hotkey or the rename-rule tree are lost when the window closes or goes to the tray. Ticking "start with Windows" or ".rep files" also has no effect on the system. Settings should be stored when the window closes or is minimized, and those two options should really register or unregister the program in Windows. The hotkey also needs a readable key name, such as "NumPad0" for code 96.

ProgramEngine has ShowSettings, which pushes My.Settings into the frmMain controls, and GetRenamingRules, which reads the saved settings rather than the live tree. Nothing goes the other way. The new frmMain calls SaveSettings from FormClosing and from cmdMinimize_Click, so that routine has to exist. Because SaveMySettingsOnExit is off, nothing reaches disk unless we call My.Settings.Save ourselves. Until then, every edit a user makes disappears, and GetRenamingRules keeps working from stale values.

I'll write SaveSettings in this module as the mirror of ShowSettings, not in the form, so the two stay next to each other and are easy to keep in step. It will assign each control back to its setting and end with an explicit Config.Save. I considered binding controls to settings through data bindings, or turning SaveMySettingsOnExit on. Neither covers the side effects that saving has to carry out: the .rep association and the autorun entry live in the registry, not in the settings file. One routine called on close and on minimize keeps those side effects in a single place. Minimize has to save as well, because it reads My.Settings.UseTrayIcon straight afterwards to decide whether to hide.

For the rename-rule tree I'll recurse over the nodes, children included, and store each Checked state under "TreeView_" plus the node name. That assumes every node name has a matching setting. A node without one would probably make the My.Settings indexer throw, so the node names in the designer need a check against the settings. For the association, when chkRepFiles is ticked I'll call ExtractIcon first, so the icon file exists next to the executable, then WriteRepAssociation with the executable path and that icon. Otherwise I'll call ClearRepAssociation. Either way, the result goes into RepFileAssociation, so the setting reflects what the registry actually holds.

Autorun goes under HKEY_CURRENT_USER in the Run key, held in a new AutorunKey constant. The value is named "EvdeLix .NET" and holds the quoted executable path, so a path with spaces still launches. Removal has to tolerate a missing key or value. OpenSubKey can return Nothing, so I use the null-conditional call, and DeleteValue gets throwOnMissingValue set to False. Unticking the box when it was never set then stays quiet.

There are a few type details to watch. udMinReplaySize.Value is a Decimal, and txtHotkey.Tag is an Object, so the hotkey's stored type and the implicit conversions still need a look. The hotkey box probably shows a key name. GetKeyName casts a virtual-key code to the Keys enumeration and returns its name, so 96 gives "NumPad0". Because Keys is a flags enumeration, a code with no enumeration member will come back as a comma-separated combination of member names, which is acceptable for display.

Tests should cover several things. Changing controls, calling SaveSettings, then calling ShowSettings on a fresh load should restore identical values. That includes a nested tree node's checked state and the hotkey modifiers. With chkAutoRun ticked, the Run value should hold the quoted path. Unticked, it should be gone, and a second untick with no value present should not throw. RepFileAssociation should match what the association calls return. GetKeyName(96) should equal "NumPad0".